The media type enums shared by the mobile app appear to have had some members renamed to lowercase (for example MediaCenterType's video and audio, MediaTypePCL's image, pdf and video, and PostSocTypeSdo's video). The app no longer builds against them. Every place that checks for these media types must refer to the new names so the build works again. Video uploads, thumbnails, article media lists and chat audio detection must behave exactly as before.

The upload view model checks MediaCenterType.Video in several places. When loading the preview it picks OpenVideoThumbmail for videos. After an upload whose result lacks a MediaDescription, it treats a missing thumbnail as acceptable only for videos. It skips the follow-up step when a video has no Image. In CheckVideoImage it fetches a resized image on iOS only for non-videos, and it returns false for a video without an Image. None of this logic is wrong. It just names a member that now seems to be called video, so each of these references has to point at MediaCenterType.video, with every condition and return value kept as it is.

I am not adding aliases or compatibility constants on the enum. A plain rename of the references keeps one spelling in the codebase. The same fix applies to the article view model, the thumbnail builder, the chat message extensions (audio), the post detail mapping (pdf, image, video) and the content detail viewer map. I must not lowercase blindly, though. MediaCenterType.File, MediaTypePCL.Audio and PostSocTypeSdo.Link, Picture and Reaction keep their names here. One thing still needs a look: whether any of these enums are persisted or serialized by name. If so, previously stored values could stop parsing. A successful build is the main check. Beyond that, a test should confirm that a video MediaInfos still takes the thumbnail path and that CheckVideoImage still returns false for a video without an image.